Two things are wrong at the end of a level. Pressing Home right after "add star and skip" still jumps into the next level a moment later, over the home screen. The score bar also misreports mid-range scores: 250 should light two stars at half fill, and 200 should show 0.4 fill.

Today, clicking m_ADDStarsAndSkipButton queues a delayed move to the next level. If the player then clicks m_BackToHomeBtn, nothing cancels that move. A few seconds later "== GameingPanel" comes back on top of home. I would rather drop the pending move when the player goes home than put a panel check inside the delayed callback. Cancelling at the source covers any other path that leaves the result screen. A guard would have to guess which panel states count as "still waiting". The test should play a level, take add-star-and-skip, go home at once, wait 3, and assert that GameingPanel is not on the screen after the wait.

The score-to-star mapping is off in the middle of the range. Right now 250 gives a fill of 0.3125 with only the first star lit, and 200 gives 0.25. The expected values are 0.5 with the first two stars lit for 250, and 0.4 with one star for 200. The cases at 50, 320 and 900 keep their fills, stars and record flags, so the fix must leave both ends of the bar unchanged. The table in the test pins all five points.